The create-palette dialog no longer compiles against the rest of the project. Its swatch controls, the palette drawing form and that form's status label now go by new names, but this dialog still refers to them by the old ones. The dialog should work as before under the new names. Each of the sixteen swatches shows a hand cursor on hover. Confirming shows the "Трансформировать =" text with the numeric transform code on the palette form's status label. Loading or saving a palette still redraws the palette image. Users should see no difference in behaviour.

This dialog wires sixteen MouseMove handlers, OnMouseEnterHandCursor01 through 16, to controls named pal1 to pal16. Each handler sets Me.Cursor to Cursors.Hand. The confirm path writes PaletteCodec's channels to file. It then sets My.Forms.BmpPaletteDrawer.Ls.Text to "Трансформировать =" followed by CInt(EncoderState.Short31), and closes with DialogResult.OK. Two other paths call My.Forms.BmpPaletteDrawer.GorBMPNew() so the drawer repaints. One runs after a new output file is chosen. The other runs after the loaded file is copied to Text34.

The problem is purely naming. The swatch controls are now PaletteSwatch1 to PaletteSwatch16. The drawing form is reachable as My.Forms.dlgPalette, and its label is StatusLabel. Because Handles clauses bind to WithEvents fields by name, every pal-N reference breaks the build. So do the BmpPaletteDrawer and Ls references. Nothing about the logic is wrong, so this is a rename and nothing more.

I could collapse the sixteen handlers into one method that handles all the swatches, or attach the handlers in a loop at load. The code practically invites that, since every body is identical. I'm not doing it here. It would mix a behaviour-neutral rename with a restructuring, and that makes the change harder to check. So I keep one handler per swatch and only swap the names in the Handles clauses and the summary comment. One quirk: handler 04 is bound to the fifth swatch and handler 05 to the fourth. Both bodies do the same thing, so the visible effect is identical, and I carry that pairing over unchanged rather than reordering it in a rename.

For the form references, I point all three uses at My.Forms.dlgPalette. The StatusLabel line keeps its exact text and the CInt(EncoderState.Short31) suffix. The comment above it says the label shows the numeric code, not the transform name, and that stays true. The ordering around the two GorBMPNew calls must stay as it is. Text25 and Text36 are set from OutputFilePath before the first redraw. Text36 is set to Text34 before the second, so the drawer works from the saved copy. Afterwards, Text25 is rebuilt from TempFileName when Short30 is 1, before RefreshParentForms shows it. Only the form name in those calls changes.

Elsewhere in the project, fields such as Short49, Factor20 and Long23 are being reached through App.Globals instead of App.EncoderState. This file uses EncoderState unqualified for Short31, Text25, Text26, Text34, Text36 and Short30. I leave those as they are, but whether they still resolve after the wider move needs a look. If they don't, that's a separate follow-up. I also still need to confirm that dlgPalette really exposes a public GorBMPNew and a StatusLabel reachable from this dialog.

A test should first pin down that the project builds. Then, with the dialog open, hovering each of the sixteen swatches should turn the cursor into a hand. Confirming should close the dialog with OK and leave the palette form's status label reading "Трансформировать =" plus the current transform code. For example, it should read "Трансформировать =3" when Short31 is 3. Choosing an output file and saving a loaded palette should each repaint the palette image, and lblPalette should show the expected temp name for slot 3.